The `InitialGeoScale` property on `CanvasEldaNixView` is not picked up as a styled property the way Avalonia expects. Setting or binding it from XAML probably does not reach the underlying property. It should behave like any other Avalonia styled property, so the initial geo scale can be set declaratively.

At present the styled property is registered under the name `nameof(InitialGeoScale)`, but the static field that holds it is called `InitGeoScale`. Avalonia's tooling and XAML compiler find a styled property through a static field named after the property plus the `Property` suffix. Here that would be `InitialGeoScaleProperty`. With the current name, XAML most likely treats `InitialGeoScale` as a plain CLR property. A binding assigned to it then probably fails or is not set up as an Avalonia binding. The CLR getter and setter themselves are fine; they just point at the oddly named field.

The fix is to rename the field to `InitialGeoScaleProperty` and update the getter and setter to use it. I keep the registration, type, nullability and `private` accessibility as they are. Changing the registered name instead would break the link with the CLR property. Any other code that uses `InitGeoScale` by name, such as `OnPropertyChanged` checks, still needs a look and must follow the rename. A test should bind `InitialGeoScale` from XAML and check that the value arrives and that later changes propagate.